A configuration without an IsMicroPump node gets an empty one added on load. That empty node still cannot be used in later sessions, so the micro pump option is never saved or kept. The added node should hold a value the next load reads.

When the IsMicroPump node is missing from Driver/Device, the loader leaves m_MicroOptionNode null, so the option is neither saved nor reported in that session. It then calls AddNode, which appends an element with no text. The intent is to fix the config for the next session. But the next load probably finds the empty text, fails to parse it as a boolean, and the option stays unusable for good. An empty node does no more than a missing one.

I am giving AddNode a value parameter and setting it as the new node's InnerText. This call site passes bool.FalseString, which matches the unchecked box and still parses. I keep the current session unchanged: the node is only added, never bound. Any other AddNode callers need a look, because the signature changes. The test should check that the saved XML holds "False". It should also check that reopening that XML with the box checked saves "True".